After sign-in or a user refresh, the app stores the user's corporate account identifier in settings but not the corporate account's numeric id. Code that needs the assigned corporate account id has nothing to read, so that id should be saved wherever the identifier is.

In this service there are three places that handle a user with a non-empty CorporateAccountIdentifier. Two sit in the two sign-in branches, where one branch also drops the previous user's store-based flag. The third comes before the manager role check further down. Each copies user.CorporateAccountIdentifier into Core.Settings.AssignedCorporateIdentifier, and none records user.CorporateAccountId. Anything that has to call the server with the corporate account's id instead of its identifier string has no stored value to use.

I'll set Core.Settings.AssignedCorporateAccountId from user.CorporateAccountId next to each identifier assignment, inside the same null and empty guard, so the two values are always written together. Writing them together keeps them from drifting apart when a different user signs in on the same device. The settings property probably needs to be added or checked elsewhere. A test should sign in as a user with a corporate account and check that both settings are set. It should then switch to a second user and check that the id is overwritten.